The part-configuration window gets its tab and header templates from ten resource dictionaries, loaded by pack URIs in SetTemplateDictionaries. Each URI names the FramingExtensions4D assembly. Nothing checks that those XAML files really compile into that assembly's resources. If a dictionary is moved, renamed, or dropped from the build, the break only appears at runtime, when the window opens inside Revit and a URI fails to resolve. We want the test suite to fail as soon as any of those dictionaries is missing from the assembly its URI names, so the problem shows up at build and test time rather than in front of users.

SetTemplateDictionaries merges ten dictionaries into the window. Their component paths are spread across Forms, Classes/Joins, Classes/Roof/HipValley, Classes/CNC/MarkingConfig, Classes/Mark/NumberingSetup and the FramingDimensioning resources. Every URI names the BrineRen.Revit.FramingExtensions4D assembly, but nothing ties that string to where the compiled XAML actually ends up. A dictionary can be in the wrong project, have a build action other than Page, or be moved to a new folder without its URI changing. In each case everything still compiles, and the error only comes when WPF resolves the URI at runtime.

Opening the real window in a test would need a Revit host and an STA thread, which is heavy and fragile. A cheaper check is to read the assembly's compiled resources. WPF puts every Page-compiled XAML file into the manifest resource `<AssemblyName>.g.resources` as a lowercased, path-shaped `.baml` entry. I will load the assembly through typeof(TreeConfigWindowHelper), which lives in FramingExtensions4D, and first assert that its name really is BrineRen.Revit.FramingExtensions4D. That ties the check to the assembly the URIs name, not just one that happens to be loaded. Then I read the keys with ResourceReader and assert that each expected path, lowercased and ending in ".baml", is present. The lowercasing matters because the BAML keys are stored in lowercase while the URI paths are mixed case.

The test keeps its own copy of the ten paths, so it has to be updated whenever SetTemplateDictionaries gains, loses or moves a dictionary. A comment should say where the list comes from. The test only checks that the resources exist, not that their keys or templates are right. That is acceptable here, because the failure we want to catch is a dictionary that cannot be found. The test also needs System.Collections for DictionaryEntry and System.Resources for ResourceReader, plus a using for the FramingExtensions4D namespace so TreeConfigWindowHelper resolves.